When a player claims rewards, the stored diamond amount is never sent to the server, because the claim always passes 0. It is also wiped locally before the server answers, so a failed claim loses the diamonds while the gold stays stored. Claims should submit both gold and diamonds, and a failed claim should keep both amounts stored.

Right now OnClaimButtonDown sets "claimDiamond" to 0 in PlayerPrefs before it calls SendClaimToServer. It then passes only the coin and a literal 0 for diamond. The failure callback does nothing, so when a request fails the gold is still in "claimGold" but the diamonds are already gone. I want to read the float before the request, pass it through, and clear it only inside the success callback, next to the existing "PlayGame" write. A failed claim then leaves both values in place.

SendClaimToServer takes an int for diamond, while the pref is a float. I'm widening that parameter to float rather than rounding at the call site, so fractional amounts reach the server unchanged. The method then has to format the value with InvariantCulture. Otherwise a comma-decimal locale would send something like "1,5". Other callers of SendClaimToServer probably pass ints, which still compile, but they need a look. A test should check that a failed claim keeps "claimDiamond", that a successful claim clears it, and that a fractional diamond value is posted with a dot separator.